Long operations in the accounting module show waiting dialogs in many different styles, because each caller picks its own mode when it starts the wait. Importing entries for the automatic labels over a date range is one of them. We want every progress wait to use the same gauge dialog so users see one consistent, step-counting progress bar everywhere.

Here, before importing entries, the code counts the months between the range's start and end dates and adds one, giving nbMois. It then starts waitTask with WaitDialogMode.ClosePrevious, nbMois steps, the import gauge title and an "between two dates" message. The loop makes one service call per month, so the step count already matches a gauge. The only odd part is the mode. ClosePrevious seems to describe how the dialog treats an earlier one, not how it shows progress. Other callers use Normal, Main, WaitForm, Taskbar, NoEventPump, Standard, ProgressBar or Progress for what is really the same kind of gauge. The cause is that nothing ties these callers to one mode.

I am moving this call, along with the other callers, to WaitDialogMode.Jauge. I leave the step count, title, message and WaitOptions.None as they are. I am not adding local handling or a special mode for this form, because the goal is one shared gauge. One case still needs a look: ClosePrevious may have closed a wait dialog that was already open when this import starts, and I need to check that the gauge mode does not leave a stale dialog behind. A test should show that a range covering several months opens the gauge with nbMois steps. It should also show that the gauge advances once per month and closes cleanly when the import ends or fails.